When a tunnel has a straight junction (no extra stage is inserted) followed by a real turn, the turn's inner corner gets attached to the wrong side. This gives mismatched corners between the neighbouring stages. Each turn should get the side that belongs to it, no matter how many straight junctions come before it.

Right now the junction loop computes `pos` with `PointNearLine` for every junction and appends it to `positions` before checking whether `GetAverageExternalPointCoordinate` returns a non-zero point. When the result is zero (a straight junction), no additional stage is created, but its `pos` still sits in the list. `AddAverageInternalPoints` reads the entries in order as it meets additional stages, so after a straight junction every later additional stage probably gets the previous junction's side. The cheapest consistent fix is to append `pos` only inside the branch that actually creates the additional stage. Then the list has exactly one entry per additional stage. Indexing by junction instead would mean changing the reader as well.

The test should build a tunnel with a straight junction and then a turn, both up and down. It should assert the stage type sequence, the `CrossType` on the stage before the additional one, and that the internal point matches the correct corner types on both neighbours.